The WorkspaceViewModel partial class is split across many files, and several of them repeat the base class and interface list and declare the same private fields (m_SelectedTask, m_FindAndReplace and others), along with a number of unused using directives. This produces duplicate-member conflicts and clutter. Each member should be declared once, and the files should import only what they use.

Right now this file restates the base list ViewModelBase, IActionUICallback, IActionUIEBCallback and IExpressionBuilderProvider on its WorkspaceViewModel declaration, and other partial files do the same. It also declares m_SelectedTask and m_FindAndReplace, which are declared in sibling partials as well. Repeating the base list is legal in C# as long as the parts agree, but declaring the same field twice across partials is a duplicate-member error. The aliases AMEnterprise, AMHelpers and TORREVANInterpreter look unused in this file. I'll remove the base list and the duplicate fields here and leave the private-fields region empty.

I am not deleting the partial parts themselves, because each one carries its own logic. I also don't want to keep the base list in some parts and drop it in others arbitrarily. At least one part has to keep the base list and exactly one part each field, and it needs a look to confirm which one does. The same goes for the delegates, such as AddToRecentDocumentsDelegate, which another partial also declares. The test is that the project builds with no duplicate-member errors, and that WorkspaceViewModel still implements all four contracts and still exposes the selected task.